The main-window test harness cannot host more than one window per test, and it cannot reliably drive menu commands that open modal dialogs. Today `Run` starts the form's message loop on the calling test thread. The `Ui` helper is created once per harness and disposed only with the harness. As a result, a test that opens the program, exits, and then reopens it to check that settings were saved does not work cleanly. Menu clicks are fire-and-forget, so tests cannot tell when a dialog such as the archive size monitor or the system log has finished. We want tests that drive these dialogs, then check state right after, and that can reopen the program in the same test.

Right now `Run` calls `Create`, clears `m_bAbort`, and hooks `Shown` to start the script on a worker thread. It then calls `Application.Run(Form)` on whatever thread xUnit gave us, which probably isn't STA. The `Ui` object is a readonly field built with the harness, so its timer and step queue live for the whole `MainWindow` and only go away in `Dispose`. `Menu` uses `BeginInvoke` and returns at once, so a script that clicks "archiveToolStripMenuItem" and then asserts on `timerMain` races the dialog.

My plan is to give each window its own STA thread and message loop through one helper, `OnThread`. That helper creates a fresh `Ui` on that thread, runs the body, disposes the `Ui` there, joins, and rethrows any failure wrapped as "window failed". Both `Run` and a new `Start` (used where tests called `Application.Run(w.Create())` directly) go through it. `Ui` becomes a plain field, and `Dispose` no longer touches it. `Menu` switches to `Do`, which probably waits on the UI thread, so `PerformClick` blocks until the modal dialog closes. That works because the dialog is driven by `Ui.On` steps queued beforehand, and the Ui timer keeps ticking inside the modal loop. Since steps are now queued from the script thread while `Tick` reads them on the UI thread, the queue needs a lock in `Ui`. One edge case: the script may close the form itself, for example by clicking "buttonExit", so the final close must be skipped when `Form.IsDisposed`.

Waiting synchronously on the UI thread exposes blocking `Invoke` calls in the app: `SetStatus`, the progress delegate, and the table's `SetImage`. These can deadlock while the main window holds its lock, so they should become `BeginInvoke`. The tests that read the status cell then need `WaitFor`. Tests should pin down the archive limit per channel, then across all channels, deleting the oldest files and surviving a restart. They should also cover log on and off.